Saving a job description experience record throws a NullReferenceException when the remarks field is left empty. Both creating a new record and updating an existing one fail, which stops users from saving experience entries that have no remarks. Remarks are optional, so a missing value should save as an empty string, the same way other optional text fields already behave.

The insert and update builders for JPFL_JDEXPERIENCE call schema.JDExperienceRemarks.Replace("'", "''") directly. When the remarks property is null, that call throws before any SQL is built. The neighbouring text fields, such as JobDescriptionID and FunctionalAreaID, already go through (value ?? "") before Replace, so remarks is the odd one out. The UI or envelope probably leaves the property null when the user types nothing.

The smallest fix that matches the existing pattern is to coalesce JDExperienceRemarks to an empty string in both the INSERT and the UPDATE builders. A null remark then turns into '' in the SQL. I am not switching to parameterized commands or writing NULL to the column here. Either would be a wider change to how this file builds statements, and storing NULL could change what readers of the column expect. An empty string keeps stored data consistent with how the other coalesced fields are saved.

Tests should check that inserting and updating with null remarks succeeds and stores an empty string. They should also check that a remark containing an apostrophe is still doubled correctly in both paths. Any other string properties in these builders that still lack the coalesce need a separate look.